The editor's geometry helpers (closest point on the mouse ray, side-of-line test, terrain height lookup, UV generation, list comparison) are reached through a helper class whose name is unclear and says nothing. Every call site should go through a clearly named network-tools class, so the scene-view picking code is readable and easy to maintain.

In this file, the road marker picking loop finds the closest polyline position for each non-null marker in `markersExt` with `OOOCQCQDDO.ODOOQOQOQQ(rayStart, rayEnd, position)`. It then uses the distance from that point to the marker as `markerScale`, and the second pass uses it as `closestDistance`. The math stays as it is. What changes is the class that owns the helpers: they now belong to `ERNetworkTools`. So both call sites here switch to that name, with the same arguments and the same results.

This rename is not local. The side-object marker editor, the crossing alignment handles, the road-type shape and UV setup, the road width dialog code and the prefab insert handles all call the same static methods: `ODOOQOQOQQ`, `ODQDOOOOOO`, `ODOODDDDQD`, `OCOCCQOCCQ`, `CheckGetSoMarkerPositionVecs` and `Vector2ListComparer`. They all have to switch in the same pass, or the editor assembly won't compile. A forwarding alias on the old class would leave two names for the same thing, so I'd rather not keep one. The check is a clean build, then confirming that clicking near road markers still selects the nearest one.